Three problems in this layer-selection dialog. The two list boxes do not reliably show their entries as text. When an entry is removed from the "to" list, it vanishes instead of going back to the "from" list, so the user cannot pick it again without reopening the dialog. After the dialog is closed, its idle handling keeps running. All three should be fixed so items display, move back on removal, and a closed dialog stops reacting.

Both m_listBOXFrom and m_listBOXTo are set to DrawMode.OwnerDrawFixed, so Windows leaves item painting to a DrawItem handler. Whether a handler exists and draws properly still needs a look, but the boxes only hold plain strings with the Tahoma font set in the designer. DrawMode.Normal lets the control draw them itself. I keep ItemHeight and Font as they are. That is simpler and less fragile than keeping owner draw and fixing a painting routine. The form also subscribes IdleHandler to Application.Idle. That is a static event, so the subscription keeps the disposed form alive and the handler still fires on controls that are gone. I unsubscribe in Dispose inside the disposing branch, which is the usual counterpart to the subscription.

In the removal path, the code takes the string at index i, calls RemoveAt on m_listBOXTo, and cuts the text at the last double space to strip the operator suffix. Then it throws the result away. I add the stripped name to m_listBOXFrom right there. That happens before the existing fix-up that removes the trailing operator from the new last entry when i equals the new count, so that logic is untouched. One edge case: an entry with no double space (iS not greater than 0) goes back whole. A test should remove the last and a middle entry and check that the bare name reappears in the "from" list. It should also check that the new last "to" entry has no operator and that both boxes render their text.